The level-up feedback text never fades: it stays fully visible and then simply vanishes when its lifetime ends. HUD texts that are hidden or changed while disabled can also come back showing the raw key or stale text instead of the translation. Hidden HUD text should render correctly, and the level-up text should fade out smoothly before it goes away.

Today `FeedbackTextItem` only runs the fade-in when it appears. Nothing starts a fade-out, so the level-up text sits at full alpha until its lifetime returns it to the pool. The HUD test hides this: it just runs 130 frames and checks that the object is inactive. On the localisation side, `LocaliseText.OnDisable` writes the key back into the component, and `Init` re-reads the component text as the key. A text assigned while its overlay is hidden, like the starving warning, can therefore probably be lost or mistranslated. I'm making `LocaliseText` keep its key across disable and only read one from the component when it holds none. Setting the language directly will also send `LanguageChanged`.

The starving test should check that the indicator's text reads "You are starving!" during the fade-in, even though it was set while hidden. For the level-up text, the example gets an `m_fadeOutDelay` of 2.3 s after the 0.2 s appear delay. The test should then step frame by frame while the object is active, up to 130 steps. It asserts that alpha never rises above its previous value, that the last value seen is at most 0.1, and that the object ends up inactive.